The notifications form's test suite does not check that the "mark as read" button becomes unavailable when the user switches to the sent-notifications tab. That button only makes sense for received notifications. Without a check, a regression could let users mark their own outgoing notifications as read without anyone noticing.

The test in BildirimlerimTests opens the form and focuses a received notification in the grid by BILDIRIMID. It then asserts that ADMIN appears in GridViewGelenBildirimlerKullanici. Next it switches XtraTabControl1 to tab index 1 through Ekran.Yap and goes on to inspect GridViewGidenBildirimler and its recipient list. Nothing checks the state of btnOkunduOlarakIsaretle, which probably only applies to incoming items. So the tab-dependent enabling logic is untested.

I will add one assertion right after the tab switch and before anything else in the sent tab is focused. It reads the BarItem's Enabled property through Ekran.Al, so the read happens on the UI thread like the other reads, and checks that it is false. This placement matters. It pins down that the tab change alone disables the button, whatever sent row gets focused afterwards. A sibling test for DovizTests gets a similar UI-state assertion on a BarItem caption in the same pass.